The export engine doesn't build. The exporter class is declared in two source files that clash, both declaring some of the same fields. Code that needs the folder the app runs from has no member on the class to read it from. The class should compile as one type and expose that folder path.

Right now `AttachmentExporter` is a plain `public class` here. A second file declares another plain `public class AttachmentExporter` holding `Tab2MailBeeLoginReDLL`. That file also repeats field declarations such as `MailBeeDelimeterDest` and `inputListFinTBFileInfo`, which this file already has. Two non-partial declarations of one type, with duplicate members, cannot compile. Merging the login code into this file would work, but it would make an already large file bigger. Marking both declarations `partial` keeps the split. The repeated fields then have to go from the other file, so each member is declared only once. I still need to check that every field it listed, like `strMailbox` and the per-folder count lists, really is declared here with a matching type.

I'm also adding a public field holding `AppContext.BaseDirectory` with any trailing '/' trimmed. That way callers can append "/name" without getting a doubled slash. The `Aspose.Words.Reporting` import is probably unused, so I'm dropping it. A test should confirm the project builds, and that the new path has no trailing slash but still names the app's base directory.